The character response logic is hard to read because many local variables have names that are cryptic or misleading. Several results lists carry abbreviations with no clear meaning. A reluctance-to-answer score has an opaque name. A compliment score's name implies the opposite of what it measures. The loop variable over stimuli is plural. The accuser and ally in the triumph routine have misspelled, confusing names. A welcome flag in the scene code reads backwards. I want these names to say what the values mean, with every character's reactions staying exactly the same, so the personality formulas can be reviewed and tuned safely.

The response code in the Character model works, but its local names make the personality formulas hard to check against their comments. In the stimulus loop, each item is called `stimuli`, and the list it returns is `_response`, with a field-style underscore on a local. In `RespondTo`, the Die, MoveAlong and AccuseOfMurder cases build their results in lists named `ab`, `sca` and `abte`. In the three question handlers, the score that decides between LaughAt, Insult, Ignore or an actual answer is `ascope`. Its value rises with the answerer's PowerWeakness and AngerFear and falls with friendship, the asker's power, JoySadness and VirtueSelfishness. Above 1 the character ignores the question, and above 2 it insults the asker. So it measures unwillingness to answer, and I'll call it `unwillingness`.

The compliment handler is the worst case because its name actively misleads. `affrontAmusement` is JoySadness plus regard for the complimenter. Below -2 it draws an insult, below 0 an ignore, and otherwise thanks, a bow or a curtsy. Higher values mean a warmer reply, so `goodwill` describes it and the name no longer points the wrong way. In the triumph routine, `trumphedOver` is the accuser, taken from the remembered event's direct object, and `trumphedUpon` is the ally, taken from its subject. I'll name them `accuser` and `ally`, which match the "(accuser)" and "(ally)" tags already in the placeholder strings. I'm leaving those placeholder strings untouched, typo included, so that nothing observable changes. In the scene code, `got_one` stays true only when no guest is still waiting, and it triggers MoveAlong. `everyoneWelcomed` keeps that polarity and reads correctly.

`CombineActionLists` copies each action into `temp` before the `Contains` check. That extra variable does nothing, so I'll test and add `action` directly. The comparison and the insertion order stay the same.

One scope detail matters here. Locals declared in C# switch cases share the whole switch block. The new list names have to differ from each other and from existing ones such as `bribeReturn`. `deathReturn`, `moveAlongReturn` and `accusationReturn` follow that pattern and don't collide. The `unwillingness` formula is repeated verbatim in three methods. Pulling it into a helper is tempting, but that is a structural change that deserves its own review. This pass stays a rename only, and I'll keep the three copies identical so a later extraction is straightforward.

Nothing else needs to change. These are all method-local names, and no signatures, messages or event intensities are affected. Every `StoryEvent` still gets the same verb, target and intensity expression, so callers can't tell the difference. I still need to check that no comments elsewhere refer to the old names.

Tests should pin down behaviour, not names, so they pass both before and after the rename. The commented example in the question handler is a good fixture: PowerWeakness 2, AngerFear 2, VirtueSelfishness -1 and everything else 0 gives 2, which is above 1 but not above 2, so the reply includes Ignore. Because PowerWeakness exceeds the asker's power by more than .5, it also includes LaughAt first. The Die example should yield a Lament of intensity 7.5, and regard below -3 should give Rejoice. Compliment replies should hit each threshold. `TriumphOverAccusers` should thank the defender and insult the accuser. The welcome loop should emit MoveAlong only once every guest has been welcomed.